Many controls on the main form have names that do not match what they do. The field called ConvertButton is really the Open button, clearButton is the Scan button, viewMenuItem is the Open menu entry, and fileMenuItem and helpMenuItem are the two "register" entries. Code that enables, hides or moves these controls is therefore very hard to read and easy to get wrong. Please give every control on the form a name that matches its role, without changing how the form looks or behaves.

In this file, the startup code sets ConvertButton.Left to 77 and selects the first language. When the app is registered, it hides and disables fileMenuItem and helpMenuItem. Later, when a selection is made or the else branch runs, it enables and shows clearButton and moves ConvertButton to Left 46. After that it enables ConvertButton and viewMenuItem, and a later block disables both again. Read on their own, these lines say "convert" and "clear" and "view". The controls on screen are really the Open button, the Scan button and the Open menu item. The menu items being hidden are the register entries, not whole File or Help menus. The names mislead and do not reflect the layout.

I want plain renames across the board, not comments or alias properties. Aliases would leave two names for one control and keep the confusion. The new names follow what each control is: openButton, scanButton, openMenuItem, registerMenuItem, helpRegisterMenuItem. The same goes for the group boxes, checkboxes and labels on the form. For example, the label that holds the output folder path should be called outputFolderLabel, not registrationLabel. I will not change any logic, position values or conditions. Only the identifiers change.

The main risk is case and collision. The old ConvertButton becomes openButton, while the old ConvertButton2 becomes the real convertButton. A missed reference could still compile and quietly point at the wrong control. So I have to update the field declarations, the designer's InitializeComponent (creation, properties, event wiring) and every use in the partial files together, including the conversion routine that checks the output checkboxes and the folder label. Resource entries keyed by control name probably need the same renames, or images and text could silently go missing. That still needs a look.

A test should check that behavior is unchanged. On load, openButton should sit at Left 77. After a valid selection, scanButton should be visible and enabled, and openButton should move to 46. openButton and openMenuItem should be enabled and disabled together. In the registered state, both register menu items should be hidden and disabled. The conversion path should still refuse to run when no output checkbox is ticked, and should still check that the output folder exists.